Many forms build their DataGrid text columns by hand, setting mapping name, header, width and an empty NullText each time. Some forms carry their own private copy of a small helper for this, and others spell it out inline. The column setup should come from one shared place so that every grid behaves the same, and a future change to column defaults is made once.

In this form the article grid's table style "Artikel" is built through a private static Spalte method. It creates a DataGridTextBoxColumn, sets MappingName, HeaderText and Width, and sets NullText to "" so that null fields show up empty. At least two other forms have an identical private Spalte. Several more build col0, col1 and so on inline with exactly the same four assignments, and so does the registry-driven layout code in xBib's Biblio. Whenever one of these copies drifts, grids stop matching. The clearest example would be a form that forgets NullText and shows "(null)".

Biblio already builds columns for the registry-driven grids, so I want one internal static Spalte to live there. It returns a DataGridTextBoxColumn, and that type still fits the DataGridColumnStyle collection. This form then calls Biblio.Spalte with the same fields, titles and widths (80, 80, 200, 60) and drops its local copy. I will not keep a thin forwarding wrapper in each form, since that would just be duplication again. Every other form and the Biblio layout loop must switch over too. Forms outside the ZenbeVio.xBib namespace need to qualify the call or already have a using for it, and I still need to check that. A test should confirm that the helper sets all four properties, in particular that NullText is empty.